Three problems in the database synchronizer need fixing. First, when a database listed under the ERPConStr connection is renamed for display, the customer name and the schema check are looked up under the display name instead of the real catalog name. Those lookups then fail quietly, so the customer name stays blank and the database may be judged wrongly. Second, when no SQL server is available, the export step crashes instead of showing the user the message it is meant to show. Third, the registry key read for the install location is never closed after use.

The location helper opens a registry key, returns early if it is null, and then reads the "Location" value twice without ever disposing the key. Each call therefore leaves a handle open. I keep the null check ahead of everything else and wrap only the reads in a using block on registryKey. The key is then released on both return paths, the empty-string one and the value one. What callers get back does not change.

In the loop that fills the database rows, an earlier step can rewrite row["Name"] for the database behind ERPConStr. The CustInfo query and the query from StringTable 636356 both build "Initial Catalog=" from the current row["Name"], so they point at a catalog that does not exist. Both sit inside a try with a bare catch, which is why the failure never shows: CustName simply stays unset and dtPro comes back empty. I could save the catalog name before the rename, but reading row["Name", DataRowVersion.Original] is smaller and needs no extra state. This assumes the rows have an Original version, meaning changes were accepted after the table was loaded, as a fill normally does. I still need to check how this table is built. If a row were in the Added state, reading the Original version would throw, and the surrounding catch would hide it as before. The display name written to the row stays the same.

In the export routine, GetTableData is called with sqlServer.Connection before the "if ( sqlServer != null )" check. A null server throws right there, and the else branch that tells the user is never reached. I make count null when sqlServer is null and call GetTableData only otherwise. The existing branch then decides what happens. I need to confirm that count is used only inside the non-null branch.

For tests, the most useful one renames the ERPConStr row and then checks that CustName is still filled in from the real catalog. A second test calls the export with a null sqlServer and checks that it reaches the user-facing branch and does not throw.